In analyzebonus, the count of this period's qualifying bonuses is stored as a string and converted back and forth through doubles every time it is incremented or compared. That makes a simple tally hard to read and easy to misuse. The Give 50 check should work on a plain whole-number count, and its behaviour must stay exactly the same.

Right now bonustypecompare is a string. It is reset to Convert.ToString(0) for each period. For every bonus that is neither "Fee" nor "Weekly Tax Withholding", it is parsed with Convert.ToDouble, incremented, and turned back into a string. The blueprint check then parses it again to test whether it is below 2. A string is the wrong type for a counter, and the round trips through double hide what the code means. I'll replace it with an int named bonusCount. It gets reset to 0 in the same place, incremented with ordinary arithmetic, and compared directly in the `blueprint & bonusCount < 2` condition. A double would also work, but the value only ever counts whole bonuses, so int is the natural choice.

Behaviour should not change. The tally still skips Fee and Weekly Tax Withholding, and it still includes the Give 50 bonus itself. So Give 50 plus Fee still counts as 1 and gets flagged, and Give 50 plus First Order Bonus counts as 2 and does not. A test should pin down both of those cases, and also a period with several other bonuses, to confirm the "Give 50 Get 50 is not valid" output fires only when the count is below 2.